On the compare-odds screen, the divider lines between rows in the odds list and the games list get thicker every time those lists are set up again, for example after a refresh or a new selection. Each row should show exactly one divider, no matter how many times the lists are rebuilt.

Right now the odds setup and SetupGamesRecycler each end by calling AddItemDecoration with a new DividerItemDecoration on oddsRecycler or gameRecycler. These methods probably run more than once on the same recycler views, since the fragment is an IObserver and likely rebuilds adapters when data changes. Each call adds yet another decoration, so the dividers stack and draw over each other. The adapter and layout manager are replaced through setters, so they don't pile up the same way. Only the decoration does.

The fix I'm choosing is to guard each AddItemDecoration with a check that ItemDecorationCount is zero. I'm not removing the old decoration and adding a fresh one, because that would mean keeping a field to hold it, and a plain DividerItemDecoration is the only decoration these views get. I'm also not moving the setup into view creation, because that spreads a small fix across more of the lifecycle. The edge case is that if some other decoration is ever added first, the divider would be skipped. I'd want a test that calls setup twice and checks the count stays at one. SetupHousesRecycler still needs a look to see if it has the same pattern.